Tidy up two small spots in SceneController without changing behaviour. AceptableVersion copies BUNDLE_VERSION into a local variable only to read it twice. The screen-pixel check casts both dimensions to float when one cast is enough. The cleanup makes the code easier to read.

Right now AceptableVersion stores BUNDLE_VERSION in a local called bundle. It then uses that local as the fallback for PlayerPrefs.GetString("MinimumVersion", ...) and as the input to Version.TryParse for versionBundle. The local adds nothing, so I'll use BUNDLE_VERSION directly in both places. The values passed are the same. The null-minimum handling described by the comment further down stays as it is, and the comparison logic stays as it is.

In the power check, the code computes (float)Screen.width * (float)Screen.height and compares it with 750000f. Once the left operand is a float, C# promotes the int height to float on its own, so the second cast is redundant and the result is the same. I'm keeping the first cast rather than dropping both. With both casts gone, the int product could behave differently at extreme sizes.

No other code needs to change. If tests exist, they should confirm that AceptableVersion returns the same results for a missing, unreadable, lower and higher MinimumVersion. They should also confirm that the pixel threshold still returns false below 750000.